Across the game scripts, prefab spawns still wrap `Instantiate` in a `(GameObject)` cast or an `as GameObject` conversion. The generic overload already returns `GameObject` when given a `GameObject` prefab, so these casts are redundant noise. Drop them consistently without changing spawn behavior.

In GunController the bullet is created with `(GameObject) Instantiate (Bullet, ...)` and then driven by iTween. When the `Bullet` field is typed as `GameObject`, the generic `Instantiate<T>` overload already yields a `GameObject`, so the explicit cast does nothing. The `as GameObject` variants elsewhere are worse. If the type were ever off, they would hide the problem as a null and fail later instead of failing at the call. Removing both forms lets the compiler check the type. I'll confirm that `Bullet` and the other prefab fields are declared as `GameObject` and not `Object`. Otherwise the non-generic overload would be chosen and the assignment would stop compiling.

The same cleanup applies to the other spawn sites: ZombieSpawner.Spawn, EnemyController's throw, GameController's boss and mercenary, BuyAmmo's cost text, and PlayerController's guns and boost icons. The position, rotation and later component wiring stay the same at each call. A build that compiles is the main check. A quick play-through should also confirm that bullets, including MASSDESTRUCTION explosions, still spawn and move.